The PDF page currently accepts any "Url" value and renders whatever page it points to, including pages on other hosts and non-web schemes. The "Msg" text is also shown as raw markup. Only same-site http/https pages should render, and messages should display as plain text.

Right now, when "Page" is present, the code URL-decodes Request["Url"] and passes it straight to PDFGenerator.RunWeb. It then redirects to display-pdf.aspx with the resulting file name. Nothing limits where that URL points. I resolve the decoded value against Request.Url with Uri.TryCreate, so relative paths still work. I accept it only if the scheme is http or https and the Authority matches the current request's Authority, ignoring case. Comparing Authority rather than Host also checks the port. Anything else gets a 400 and returns before a PDFGenerator is constructed. RunWeb then receives target.AbsoluteUri, a normalized form, instead of the raw string. A simple prefix check on the string would be easier to fool than a parsed Uri.

Separately, LabelMsg.Text is set directly from Request.Params["Msg"]. I wrap that in Server.HtmlEncode so the value shows as literal text. Tests should cover a relative path, a same-host absolute URL, another host, another port, a non-http scheme, and Msg containing angle brackets.